The markers code in the BribeRo GUI master does not compile. Its lock retry loops call the stop-watch helper through the wrong namespace, and the fade-markers request is built through a client class that does not provide that filler. When the transfer lock cannot be taken after the retries, the error answer reads a peer id straight off the lock progress object, which does not carry one. The code should build, and that answer should name the peer that held the lock, or no peer if none did.

Three retry branches follow the same pattern. They wait with vim.Utils.stopWatch(100, requestLock), and after more than two tries they unlock and answer ErrorLockProject. The helper is probably reachable as vib.Utils, which the partial class's other files also import, so I only change the qualifier and leave the delay and the retry logic alone. The fade-markers request builds its FadeMarkersGet through AppViewerMirrorClient.FillFadeMarkersGet. The type it fills is Markers.FadeMarkersGet, so the filler probably belongs on Markers too, and I call it there. I still need to check that Markers has that overload with the out parameter.

The transfer branch passes lockTrancferProgress.peerId, but a ProgressAsyncInterface has no such member. The peer id arrives through the progress and msg_progress callbacks of the lock request. The lock helper in the new partial file records it per progress in a dictionary and looks it up again, returning NoPeer when the progress is null or never reported a peer. That matches one of the other two branches, which already passes AppViewerMirrorClient.PeerId.NoPeer. Routing the lookup through that helper is better than adding a field to the progress type. A test should cover a failed transfer lock while another peer holds it, which must report that peer's id, and a failure before any progress callback, which must report NoPeer.